Reading a PDF's page count fails or comes out wrong for some files. This happens when the writer puts a space in "/Type /Pages", or when "/Count" comes before "/Type" inside the page tree dictionary. The count should be found in both layouts, since other writers produce them.

Today the code searches backwards for the exact bytes "/Type/Pages" with BytesLastIndexOf. It then starts the "/Count" scan at that spot, so the last page tree found is the latest one in an incrementally updated file. There are two gaps. A writer that emits "/Type /Pages" is never matched, so the method returns -1. A dictionary with "/Count" written before "/Type" is scanned only from the type key onward, so the count is missed. I could normalise whitespace in the buffer first, but searching for both spellings and taking the larger index keeps the "last one wins" rule with little code.

For the start point I will search backwards from the match for the nearest "<<". That should be the opening of the same dictionary in common layouts. If there is no "<<", I fall back to the match itself. A nested "<<" between the opening and the key could still cut the scan short. I will probably leave that case alone. Tests should cover both spellings, /Count before /Type, and an incrementally updated file where the later tree wins.